Several message decoders read length-prefixed byte blobs with hand-copied loops, and the challenge-storey answer repeats the boss-fight answer's decoding line for line. Blobs should be read in one shared way that, like prefixed strings, fails cleanly on truncated data, without these copies.

Today each decoder, including this boss-fight answer, reads a ushort count, allocates a byte array and fills it with GetByte one byte at a time. GetPerfixString already does the same read in bulk and throws EndOfStreamException when fewer bytes arrive than the count promises. The loops may behave differently on short data; that still needs a look. I will split the byte read out of GetPerfixString, have the string read decode those bytes as UTF8, and point every copied loop at the shared reader. Zero-length blobs should still give an empty array.

GameMsg_S2C_RequestStartChallengeRes has the same fields and order as this class. So I am adding a protected constructor here that takes a GameMsgType. The subclass can then pass MSG_S2C_RequestStartChallengeRes and drop its own fields and doDecode. Its static CreateMsg hides the base one, so it needs `new`. Tests should check a normal blob, an empty one and a truncated one that throws, and that the challenge answer decodes the same as the boss-fight answer.